The controller that opens the legend frame properties dialog, once for themed legends and once for plain ones, no longer builds because the dialog is no longer disposable. Both entry points should open the dialog and report its result as before.

Both methods create a LegendFramePropertiesDialog, passing true in the themed path (where _hThematic is set from fHandleThemeProperties) and false in the other, inside a using statement. Then they check dlg for null and work with bDlgResult. A using statement needs a type that implements IDisposable. The dialog is probably becoming a WPF window, which has no Dispose, so the using no longer compiles. Wrapping it in a try/finally with a cast to IDisposable would only add noise. The simplest fix is a plain local variable, with the existing brace block kept as an ordinary scope so the body does not need re-indenting.

The dlg != null check always passes after new. It is harmless, so I leave it as it is. I still need to check that the new dialog holds nothing that must be released by hand. A test should open each path and confirm that bDlgResult still reflects OK or Cancel.